The wrapper classes, including PipePlumbingFixtureFlowData, call Module1 helpers through opaque names like smv and omz to resolve and delete their native links. Those names say nothing about what the calls do, so the interop code is hard to read and review. Give these calls descriptive names that state their purpose.

Right now getValidPtr validates the managed link. It then resolves the native PipePlumbingFixtureFlowData pointer through Module1.smv on the ProxyLink cast of m_weakPtr, validates that pointer, and keeps the wrapper alive. The delete path calls Module1.omz on the avv link with 1u when the link is non-null. The sibling wrappers use the same smv for resolving but a different per-type delete helper each time: oni, onj, onk, onl, onb, ona, ony, onw. Construction in some wrappers uses smw and smx. None of these names explain the operation. I'll rename them by role: GetLinkedObject for resolving, deleteInstance for the per-link delete, and asReferenceable and SetLinkedObject for construction.

I'm making this a rename only. Arguments, the null guard, the casts and the validation order stay exactly as they are. Whatever these renames leave unsolved stays outside this change. The per-type delete helpers probably have to become overloads of a single deleteInstance, and that means checking that each one still resolves to the right link type. Every wrapper that calls these helpers has to change together. The test that matters: construction, getValidPtr and deletion on each wrapper behave the same as before, including a null link being a no-op on delete.